The Douyin order test seeds the active Kuaishou product list with items that set only a title, a source ID or URL, and a product ID. Those items no longer match what a usable saved product looks like, so the test may not exercise order matching. The seeded products should look realistic again.

Right now the test calls `SaveProductList` with three `Product` objects that carry only `Title`, `ProductId`, and either `SourceId` or `SourceUrl`. They leave `Price` and `FilePath` unset. Since nothing else in this file needs touching, the likely cause is that product loading or filtering elsewhere now drops or skips entries with no price or file path. Seeded items that fail that check would never reach the matching logic under test. I still need to look at that code to confirm which fields it requires.

The smallest fix is to give each seeded product a plausible `Price` of 10 and a `FilePath` of "src.json". I keep the titles, IDs and URL exactly as they are so the matching expectations stay the same. I'm not relaxing the production validation just to suit a test. The test should still show that all three entries survive `FlushProductList` and take part in order matching, including the entry found only through its 1688 offer URL.